Several message classes in this file, VMStoragePolicyInfo, VMFilters, VirtualMachineDestination and BrowseInventory, build their field definitions with PrimitiveType.@string, PrimitiveType.@boolean and PrimitiveType.@class. Other message classes name the same types PrimitiveType.string_, boolean_ and class_. These four classes should use those same member names, so the file builds alongside the rest and reports the same field types. Field names, ids, list and map flags, and the order returned by getAllFields must not change, because callers look up and walk these definitions.

Right now each of these four classes has a getFieldDef that switches on fieldId % 10 and then checks for an exact id. It also has a getAllFields that appends its own Fdef entries after the base class's. Every Fdef here takes its type from a verbatim identifier: @string for policy, description, storagePolicyName, bootMode and architecture, @boolean for isDefault, and @class for apiFilter, hostInfo and inventoryInfo. The other message classes I am updating, VolumeEncryptionKeyInfo, CreateIPLibraryResp and the one in EVGuiMsg, use PrimitiveType.string_, boolean_, class_ and enum_ throughout. So the enum is probably spelled with the trailing underscore, and the @-prefixed references here would not resolve against it.

I could add alias members with the keyword names to PrimitiveType so both spellings work. I would rather not. Two names for one value in a type enum makes it harder to tell which is canonical, and every other class already uses the underscore form. Changing the references in this file keeps one vocabulary across all the message classes. I will still check the rest of the project for any remaining @string, @boolean or @class references against PrimitiveType, since the same mismatch would break them too.

Alongside this, the other files are being normalized in the same spirit. Fdef calls drop the isList:/isMap: named arguments in favour of plain positional booleans, and the EVGuiMsg class drops the L suffix on the id literals passed to Fdef. This file already passes positional booleans and unsuffixed ids, so only the type member names need touching here. The Fdef constructor should accept those forms, but that is worth confirming rather than assuming.

The edge cases are about preserving everything except the type token. hostInfo and inventoryInfo keep true as the fourth argument, since they are the list-typed fields; the comment in VirtualMachineDestination says so. Every other field keeps false, false. The ids stay exactly as they are: 7185714, 8723895, 3507196, 7482296, 5092914, 16261045, 813395, 1096310 and 975914. The bucket each id falls into under fieldId % 10 must also stay put, which it does if I leave the case labels alone. In getAllFields the append order matters. VMStoragePolicyInfo, for instance, lists isDefault, description, storagePolicyName, then policy, and a comment notes that callers walking the list see that order. So I only swap the type member and leave line order intact.

One more thing to keep in mind is that inventoryInfo with id 975914 appears in both VirtualMachineDestination and BrowseInventory. Both copies need the same class_ type and list flag so the two classes describe the shared field identically.

A test should pin down, for each class, that getFieldDef on each listed id returns an Fdef with the expected name, PrimitiveType member, id and list/map flags. For example, policy should come back as string_, isDefault as boolean_, and hostInfo as class_ with the list flag set. It should also check that an unknown id in the same bucket still falls through to the base class. For getAllFields, a test should assert that the entries after the base fields appear in the exact documented order with the right types. That guards the ordering callers depend on as well as the type names.